The comparison table this tool prints has columns that do not line up. The "after 700 frames" values drift depending on how wide the "drawn" rows text is, and the header does not match the rows beneath it. The columns should align so the before-and-after pixel rows can be read side by side.

Right now each row prints the slice index padded to 6 and the character's Who padded to 12. Then comes Rows(drawn[s]), then a fixed run of spaces, then Rows(after). Because the drawn string is not padded, the "after" column starts wherever that string happens to end, so rows of different lengths stagger. The header uses "drawn: bottom  top" and "after 700 frames: bottom  top" with its own spacing, which does not line up with the data either.

The fix is to give the drawn column a fixed width with an alignment specifier (-20) instead of literal spaces. The header also changes to "drawn (bottom top)" padded out to the same column start. If a Rows string runs past 20 characters, it still pushes the next column over, though the single separating space keeps the values apart. Rows itself stays as it is. To check, look at the output and confirm the after column starts at the same offset on every line and under its header.